In the calendar details screen, the toolbar's ">" button does not move the date navigator to the following year. It should advance the navigator's start to January 1 of the next year, so users can page through years from the toolbar. A test should cover this.

The existing test opens the details view for a calendar and only checks that the `dateNavigator` control lands on 7 May 2031. Nothing checks what the toolbar's ">" item does. The handler behind that bar item, or its link to the navigator, lives elsewhere in the presenter or view code. It probably needs to be wired up or corrected so that a click moves `StartDate` forward by one year, to 1 January of that year. That is the part I change outside the test.

For the test, I keep a reference to the navigator and read its current `StartDate.Year` before clicking. I then find the `BarDockControl` through `ScreensHost.Find`, reach its `Manager.Items`, and select the single item whose caption is ">". Using `Single` makes the test fail if the caption is missing or appears twice. I call `PerformClick` and assert that `StartDate` equals 1 January of year + 1. Basing this on the start year, not the selected 2031 date, keeps the test correct however the navigator sets its start.